Code that reaches the shared managers goes through the generic base every time, as in Singleton<MasterManager>.Instance or Singleton<AssetsLoadHelper>.Instance. This is long, hard to scan, and it ties each caller to how the singleton is built rather than to the manager it actually wants. The asset loading helper is full of these calls, and the Lua behaviour class does the same for logging and script lookup. I want these call sites to read as plain MasterManager.Instance and AssetsLoadHelper.Instance, with no change to what gets downloaded, saved or logged.

Today every access to the central manager in the asset loading helper is spelled Singleton<MasterManager>.Instance, followed by playerDataManager or httpHelper. That covers checking and saving Lua script versions under the "APP_LUA_SCRIPT_PREFIX" keys, the page versions under "APP_GAME_PAGE_", the AR asset groups under "APP_GAME_AR_ASSETS_", and every DownloadFile and DownloadMultiFiles call. The Lua behaviour class uses the same pattern for its logger and for AssetsLoadHelper's getLuaScript. Nothing is broken in behaviour. The problem is readability, and callers naming the generic base instead of the type they mean.

The fix is to call Instance through the concrete class. The helper itself is declared as Singleton<AssetsLoadHelper>, and MasterManager is probably built the same way, so a static Instance declared on the base should be reachable as MasterManager.Instance and AssetsLoadHelper.Instance and resolve to the same object. Before I rely on that, I want to confirm that MasterManager really inherits from Singleton<MasterManager> and does not declare its own Instance that hides the base one. If it did hide it, the two spellings could return different things. I prefer this to adding wrapper properties or a service locator. It changes no types, and each call site stays a direct read of the same static member.

One call site needs more care than a rename. In the completion callback after page downloads, the payload is cast to AssetsVersionObject before it is passed to SaveObject. I plan to drop that cast and pass item.payload directly. If SaveObject is generic and picks its type from the argument, the inferred type becomes whatever payload is declared as, probably object, rather than AssetsVersionObject. That only works if serialization follows the runtime type. I need to look at playerDataManager.SaveObject before trusting this. The matching read in the same file is GetObject<AssetsVersionObject>, so the stored form has to be something that call can read back. If the saved form depends on the static type, I keep the cast, because otherwise later version checks could fail to read it and pages would be fetched again.

The other saves already pass typed values and are unaffected: config in the page loading path, localVersion in checkVersion, and group after AR downloads. The lambdas and their order stay as they are. For example, the Lua script callback still logs each file and then saves its version, and the page callback still calls finishCallback before saving versions. The error handlers still call finishCallback, errorCallback or callback(null) as before.

Beyond this file and the Lua behaviour class, I still need to search the project for any remaining Singleton<...>.Instance uses. If some are left, the codebase ends up with two spellings for the same thing. Lua bindings or generated wrapper code that refer to these members by the generic name also need a look, because a static member reached through a derived type may be exposed differently there.

For testing, the main thing to pin down is identity: MasterManager.Instance and Singleton<MasterManager>.Instance should return the same object, and the same for AssetsLoadHelper. Beyond that, I want a round trip that saves a page version through the download completion path and reads it back with GetObject<AssetsVersionObject>, checking that the version and assetPath survive. That protects the one place where dropping the cast could change what is stored. A run of the Lua script version check, both with a stale version and with a missing file, should also show that the same tasks get queued as before.